In the step indicator control, setting the current step from code does nothing visible. The highlighted label keeps its colour, the bar is not redrawn, and the next rebuild puts the value back to the first step. Changing the indicator type also fails to repaint. The control should show a newly set step right away, keep that step across rebuilds, and redraw when the indicator style changes.

Today the Value setter only stores m_value. Its own comment admits it neither recolours labels nor redraws the bar. Recalculate then sets m_value to 0 when it builds the labels, so any value set before or between rebuilds is lost. The setter for the indicator type only stores the field. When the labels are already built, meaning m_labels is non-empty and its count matches steps.Items.Count, I want the setter to do four things. It resets the old label's ForeColor to SystemColors.ControlText, clamps the new value to the range 0 to m_labels.Count - 1, colours that label with m_color2, and calls RedrawStepBar. I use ContainsKey for the old label in case m_value was out of range. If the labels aren't built yet, I just store the value and let Recalculate clamp it to 0..cnt-1 instead of zeroing it. That keeps the value set before the first paint.

For the indicator type, I redraw only when stepBar.Tag is set. That probably means the bar has already been laid out, and redrawing earlier could act on an uninitialised bar. A test should check four things: a value set before the first paint survives the paint, a negative or too-large value is clamped, only one label carries m_color2 after a change, and the bar redraws when the indicator type changes.